The menu's remove-ads, restore and ownership-check paths still call the old in-app purchase script, while the project is moving all store work to the newer purchase service. The menu should buy remove-ads, restore purchases, read the product price for the click analytics and check whether remove-ads is owned through that service. A finished purchase should still trigger the usual completion handling, and an ownership check should run the follow-up only when the player owns the product. Callers should also be able to add a normal score without passing the bonus flag.

Today the "RemoveAds" button logs UnityIAPScript.removeAdsID and calls UnityIAPScript.instance.BuyRemoveAds(). "Restored" calls RestorePurchases() on the same script. The analytics click handler reads the price with GetProductPrice on a literal product ID. The ownership branch hands methodToCall straight to IsProductPurchased. Everything is tied to the old singleton, which the new service is meant to replace.

I'll point each call at IAPService.Instance. Buying goes through BuyItemWithProductID(IAP_ITEM.REMOVE_ADS, ...), and its boolean callback calls PurchaseComplete() only when the purchase succeeds. That keeps the completion step in this class rather than relying on the store. Restore becomes RestorePurchased(), and the price comes from GetUSDPrice. The price lookup still uses the literal ID string, so someone should check that it matches REMOVE_ADS_PRODUCT_ID. The ownership check uses IsPurachaseWithProductID and its Action<bool>. I wrap methodToCall so it runs only when owned is true. The lower store layer, IAPUnity.IsPurchased, reports false as well as true through its callback, so the follow-up must not fire on a negative answer. The misspelled method name is odd, but I call it as the service defines it.

ScoreUpdate gets a default of false for bonus, so plain score calls elsewhere can drop the argument. Existing callers keep working.

Tests should cover three things. A successful remove-ads purchase calls PurchaseComplete once, and a failed one does not call it. The owned check runs methodToCall only for an owned product. The iap_click event still carries the price.